The rig's muscle list is being reordered so that every parent comes before its children, since the mapping and target-fixing code walk it in order. The chest (Spine1) used to sit after the arms that hang beneath it. Several tests address muscles by raw index in "hit" commands and in `Muscles[...]` checks, so after the reorder they would strike the wrong body part. The sound-volume, hit-flash and head/chest kill tests need to keep hitting the same parts as before: the left upper arm and the chest.

In the current order, index 7 is LUpperArm and index 13 is Chest. Once Chest moves up to sit right after RFoot, it becomes index 7. LUpperArm shifts to 8, and LHand moves down to 13. RHand stays at 12 and Head stays at 14, so anything that uses 12 or 14 still points at the same part. The sound and flash tests use "hit 0 7 1" to get a plain hit on the arm, and they expect a sound at 0.85 scaled by volume and a red flash. They never meant a chest hit. A chest hit at force 1 probably behaves differently, because Chest is a vital kill zone. So those three hits and the flash test's hit move to index 8, keeping their meaning.

HeadHitBreaksTheNeckAndChestHitKills currently hits NPC 1 at index 13 and asserts that `Muscles[13]` is not broken. Both of those are the chest, so both move to 7. If only the hit changed and not the assertion, the test would be checking LHand, which proves nothing. The head hits at 14 stay as they are.

I could instead look muscles up by name in the tests. That would make them robust to future reorders, but the test commands take numeric indices and the rest of the suite uses them too. The minimal, faithful fix is to renumber. What the tests should pin down is that an arm hit still sounds and flashes, while a chest hit still kills without breaking the chest bone. It is probably worth checking other tests and any scripts that use indices 7 through 13.